The billing form code is cluttered with explicit delegate casts around lambdas and method groups passed to Task.Run and Invoke, which makes the threading logic hard to read. The casts should go, with no change in which thread runs what or when.

Today the refresh cycle wraps an async lambda in a Func<Task> cast before handing it to Task.Run. It then calls this.Invoke on a double cast of Updater, first to Action and then to Delegate. Further down, update is cast to Action before Invoke. None of these casts change meaning. For an async lambda, Task.Run already picks the Func<Task> overload, so the awaited delay and the recursive Invoke of Updater behave the same. The same noise shows up in sibling billing files, so I am cleaning it up consistently rather than one spot at a time.

The risk is the Invoke calls. Passing a bare method group or lambda compiles only if Control.Invoke has an Action overload, or if the language version gives Updater and update a natural Action type. I still need to confirm the target framework and LangVersion support this. If they do not, the build breaks. Whichever it is, Updater and update must still run on the UI thread through Invoke. A build, plus a check that the roughly one-second refresh still ticks and the reorder update still applies, pins down that nothing moved.